The upload test context cannot drive an action through the full MVC invoker: it offers no user, response or per-request items, so the base context throws. Tests need it to check that an unsigned visitor is refused with 401 and nothing gets deleted.

Right now UploadContext overrides only Request and Server. Everything else falls through to HttpContextBase, which throws NotImplementedException. That was enough while tests called action methods directly. Now I want a test that runs SuperAdminController's CategoryDelete through ControllerActionInvoker, so that the controller-level Authorize filter actually runs. That filter reads User. When it refuses, the unauthorized result writes Response.StatusCode. Some step along the invoker path probably touches Items as well, though which one still needs a look.

I'd rather extend this context than build a second one, because the upload tests already use it and it only lacks a user, a response and per-request items. I'll give it a settable IPrincipal, a Hashtable for Items, and a tiny response class that keeps only StatusCode. The test can then assert 401 and check that the category is still in the store. If the pipeline touches any other response member, it will still throw, and the test will say so. That is better than silently faking more than needed. I'll update the class summary to say the response holds only a status code.